The Quill editor's right-click context menu never lists any templates. The component sends its templates to the JavaScript side, but every entry arrives there without an id or name, so the menu cannot show or insert them. Each template needs to reach the script with its id and name intact so users can pick one.

Right now, both when the component first initializes the context menu and in the later path that takes a `templates` argument, I map the templates (`ContextMenuTemplates` or `templates`) into a `(int id, string name)[]` and pass it to `QuillInterop.initContextMenu`. The tuple names only exist at compile time. A ValueTuple stores its data in public fields (`Item1`, `Item2`), not properties, and the JS interop serializer writes properties only. So each element serializes as an empty object, and the script gets a list of blanks.

The smallest fix is to project into anonymous objects with lowercase `id` and `name` properties. They serialize as the JSON shape the script probably expects, and I don't need a new type. Turning on field serialization globally would be broader and touch other interop calls. Both call sites need the same change, and I'll update the Spanish comment to explain why a tuple can't be used. A test should check that the interop call receives objects whose `id` and `name` values match the source templates.